Several variable names in the GarvaVik card-reading code say something other than what the variables hold. This makes the import and folder-validation paths hard to follow. In the folder check, a list of candidate .dat and .2020 file paths is called `fields`. In the import loop, the counter passed by reference into the planting and harvest `Read` calls is named as if it counted filtered summaries. Other names are just vague: `hold`, `test`, `tmpDist`, `grKey` used for a farm key, and `evilShapeEncoder`. The names should match their contents, and behaviour must not change.

In the import routine, one integer is created before the loop over the selected files. It is passed by `ref` into every `Read` call on both `fodGarvaVikPlantingFile` and `fodGarvaVikHarvestFile`, so it carries a running value across reads and across files. Its name, `iSummariesFiltered`, suggests it counts summaries that were dropped. As far as I can tell, the readers use it as a seconds counter. I still need to look at the `Read` signatures and bodies to confirm what they do with that parameter before I settle on `iSecondsCounter`. It has to be one variable, renamed at its declaration and at both call sites, so that planting and harvest reads keep sharing the same value.

In `ValidateFolder`, the query gathers top-level files whose lower-cased names end in ".dat" or ".2020". The result is named `fields`, and each item is called `field`, yet each item is a file path handed back into `ValidateFolder` with `recurseLevel - 1`. In a farm domain model, "field" already means something else, so I'm renaming them to `cardFiles` and `cardFile`. The query, the progress count and the recursion stay as they are.

The same cleanup covers the other files. `grKey` actually builds the "128:" farm key, so it becomes `fmKey`, in line with `fdKey`. `test` becomes `harvestData`, `tmpDist` becomes `ratio`, `hold` becomes `unit`, and `evilShapeEncoder` becomes `shapeEncoder`. I'm keeping this to local renames only, with no change to logic or to any public signature, so the risk stays small. No new test is needed. The existing import and validation behaviour should stay unchanged, including folders that hold .dat or .2020 files in either case, and a mixed planting and harvest import.